When the blast gauge finishes filling, the code spawns an instance of the tier-up prefab into a local variable named as if it were a reward prefab. That name misleads anyone reading or editing the tier-up animation. The variable should be named for the tier-up instance it holds, with no change in behaviour.

At the end of the gauge animation, after _currentLerpTime is set to _jaugeAnimTime and _isAnimatingJauge to false, the code instantiates _blastTierUpPrefab. It parents the instance under the parent of _blastTierUpContainer without keeping world position, and copies the container's localPosition. The local holding that instance is called blastRewardPrefab. That name is wrong twice over: the object is a tier-up effect, not a reward, and it is a spawned instance, not a prefab. It could easily be confused with some real reward prefab elsewhere in the view.

I'm renaming the local to blastTierUp so it matches the _blastTierUpPrefab and _blastTierUpContainer fields. The variable is scoped to this block, so only its three uses change. Instantiation, parenting and positioning stay the same, as does the later SetTierImage(++_tierAtAnimBegin) and SetSliderValue(0) sequence. No test needs to change; it is enough to check that the tier-up still appears at the container's position.